The example host's round step also makes the ship leave, so there is no way to look at a live round before it is torn down. The tests get around this by running the game on its own thread and patching the departure. Make the ship leaving a separate step that callers run when they choose.

Today PlayRound builds the level, generates the interior, plays the given seconds and records the spawned enemies and scrap. It then calls StartOfRound.ShipHasLeft and runs one more frame, which clears the round's scrap, enemies and interior. The tests want the "Round" collection to see the round while it is live and the "Ship left" collection to see it after the ship goes. So they start the game on a background thread and put a Harmony prefix on ShipHasLeft that blocks until released. That is fragile, and a comment in the tests already says it stays only until Host gives the ship leaving its own step.

I'm moving the ShipHasLeft call and its frame into a new public Host.ShipLeaves and trimming PlayRound's summary to match. I'd rather not add a flag to PlayRound, because a separate call lets callers inspect the round in between. The example's program has to call ShipLeaves after PlayRound. The tests can then drop the thread, the wait events and the patch. Their Play method needs a guard so the round is played only once. ShipLeft should call Play and then ShipLeaves. A test should check that PlayRound leaves the interior and spawns in place, and that they are gone once ShipLeaves runs.